When a key-value pair is deleted by setting its value to an empty string, ListChanged fires before the pair is fully gone. Handlers can still see the old count, or get wrong lookups for other keys. Listeners should see a consistent collection: the pair removed and every remaining key resolving correctly.

Today, when the indexer gets an empty value for an existing key, it deletes the row and calls _keyValuesPairsList.RemoveAt(index). It then raises OnListChangedItemDeleted(index) right away. Only after that does it remove the key from _keyValuesPairsDict and call DecreaseDictionaryIndicesAbove(index). So during the event the dictionary still holds the deleted key and stale indices for every pair above it. Count may be off, and a lookup like pairs["Approver"] probably lands on the wrong list slot or goes out of range. The fix is to raise the event last, once the list, the dictionary and the shifted indices all agree. I'd rather do that than rebuild the dictionary inside the handler path or add a guard. I'll also update the comment so it says both structures are cleared before ItemDeleted.

The test sets two pairs, Reviewer then Approver, so Approver sits above the removed index. It clears Reviewer and checks, from inside ListChanged, that Count has dropped by one and that Approver still reads "Bob".